The Widget class exposes its on-screen rectangle through a public field named R. The name says nothing about what it holds, so anyone reading the hit-testing and painting code has to look up the doc comment to learn that it is the widget's layout area. Give the field a descriptive name that makes its purpose obvious wherever it is used. Layout, drawing and click handling must behave exactly as they do now. This is a readability cleanup only, with no visible change.

Widget holds a public RectangleF field named R, documented as where the option sits on screen in float coordinates. The paint handler assigns it for every widget. Big widgets get a fixed spot near the lower right. Others get a slot stacked down the left side under their group heading. The same rectangle is then used to fill the background and, rounded to integers, as the text area for TextRenderer. OnMouseClick hit-tests against it with widgets.Find and Contains on the click location. So R is the one source of truth that connects layout to input, and its single-letter name hides that.

I'm renaming it to Bounds, which matches the WinForms convention for a control's rectangle and reads naturally at every use site. I considered turning it into a property, but that goes beyond a rename, and nothing needs encapsulation yet. Plain renaming keeps the behaviour identical. It stays a mutable public field, assigned during paint and read on click. That also keeps the current quirk where clicks before the first paint see an empty rectangle, and I'm not changing that here.

Every reference has to move together: the field declaration, the layout assignments for both branches, FillRectangle, Rectangle.Round in DrawText, and the Find predicate. Other files in the project may also reference R, so I'll still do a project-wide search. No new tests are really needed. A check that clicking a toggle's painted area flips it between On and Off would confirm the hit-testing still matches the drawn rectangles.